When a game starts, the camera never finishes settling behind the runner. It keeps easing toward its follow position and never snaps into place, and the run does not begin on load. The camera should lock onto its follow offset, and play should start as soon as the level starts.

The camera coroutine parents `tr` to the road and then eases `tr.localPosition` toward (0, 1, -0.6). It keeps looping while the distance is over 0.2, but it measures that distance using `tr.position`, the world position. Because the camera is a child of the road, its world position includes the road's own offset and movement. The check can stay above 0.2 even when the local offset is already right, so the loop may never end and the two snap lines never run. In the scene builder the road sits at x 0.5 and the camera at world (0.5, 1, -0.6). The camera is already on target locally, yet it is 0.5 away in world terms. I could convert the target into world space with `transform.TransformPoint`. But the lerp and the final snap both work in local space, so comparing `localPosition` keeps all three consistent and is unaffected by where the road is.

Separately, `Start` never sets `startGame`, so I set it to true there. I still need to check everything that reads `startGame`, and any place that sets it later, such as after the camera settles, so the flag isn't switched twice or too early. A test should pin down two things. After a few frames the camera's local position equals (0, 1, -0.6) exactly and the coroutine has ended. From the first frames onward, the score and speed reported by the status line advance.